Several loop and local variables in the document view model have misleading or meaningless names. A loop over document statuses calls its item `docType`, the unit-of-measure loop uses `p`, and a line allocation is held in `a`. The names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

The view model fills `DocumentStatuses` from the selected `DocumentStatus` values, but the loop variable is named `docType`. That was probably copied from a document-type loop, and it makes a reader think the wrong collection is being added. The `Uoms` loop uses `p`, which suggests a product. In the allocation helper, `a` holds `SelectedLine.DocumentLineAllocations[0]`. That method leaves a lone allocation alone when its quantity is already above zero; otherwise it sets it to the line quantity. A one-letter name hides that. I will rename these to `documentStatus`, `uom` and `allocation`, which match the collections and types involved.

This is purely a rename inside each method's scope. None of the new names clash with fields or parameters nearby, and no logic changes: the early returns and the quantity check stay as they are. Nothing else in the project refers to these locals, so no other file needs editing. Existing tests should pass unchanged. Compiling and running them is the right check; there is no new behaviour to test.